The model classes give the SqlResponse from their Save and Delete database calls different local names, such as r1, r2 and response2. Readers have to work out each name every time. Use one consistent, descriptive name in the save paths so the generated model code reads the same across classes.

In this class's insert branch of Save, the result of ExecuteInsertWithIdentityWithErrorReporting goes into a local called response2. The same local is then passed to results.AddResult("Save", ...), checked with IsError, and read for Identity to set HBWindowID before Refresh. Other model classes use r1, r2 or response2 for the same role. Some of those already have an outer variable named response, so sqlResponse is the name being adopted there. This branch already calls its aggregate results, so a plain response does not clash here. I'll rename response2 to response in this method. That is a pure rename. The order stays the same: store the identity, then Refresh, then PostSave runs whatever the outcome.

Edge cases are limited to scope. I have to check that no other variable named response is declared in an enclosing scope of this Save method, or the compiler will refuse it. I also need to find every use of response2 in the branch so none is left dangling. No new test is needed. The existing insert tests should still show HBWindowID set from the identity, Refresh called only on success, and a "Save" result recorded.